The clone() methods on the program-line business entities (DF_MixDelivery, Pause, CheckDistribution, CheckOrderQueue, MidnightCalculation, Strategy) each store the new copy in a throwaway local and then return it. The extra ceremony adds noise. The methods should read as one direct construct-and-return, with behaviour unchanged.

Today DF_MixDelivery.clone() builds a new DF_MixDelivery from its current property values, assigns it to tmpObj, and returns tmpObj on the next line. The local is never used for anything else. The sibling entities follow the same shape under different local names: tmpObj, outCheckOrderQueue, newMidnightCalculation, returnProgramLine. This is purely a readability cleanup. Returning the constructor call directly gives identical behaviour and is easier to scan. I keep the argument lists exactly as they are, and I keep the existing comments that explain each clone's quirks. Those quirks are that values read through validating getters can throw, that some classes reset agitator settings or drop fields, and that the Id is carried over. Those are deliberate or known behaviours, and tidying the return is not the place to change them.

The edit has to be applied consistently across every entity's clone() so the pattern stays uniform. Nothing outside these methods should need touching, because the signatures and return types stay the same. A test would clone a populated instance of each type and assert that the result is a distinct object of the same type with the same field values as before, including the documented defaults where fields are not passed through. Cloning an instance holding an out-of-range value should still throw from the getter.